The private backing field for the AuswahlRechts property in UserControlKontaktZuordnen has a typo: it is spelled "FAsuwahlRechts" while its counterpart is "FAuswahlLinks". The field should be renamed to match, so the code is consistent and easier to search and read.

The control keeps two private flags, FAuswahlLinks and a misspelled FAsuwahlRechts. The AuswahlRechts property reads the misspelled field and writes it in its setter, and the setter then enables buttonRechts only when the value is true and LinkerKontakt is not null. Nothing about that behaviour is wrong. The only issue is the transposed letters, which break the Links/Rechts symmetry and make a search for "FAuswahl" miss the right-hand field.

I'll rename the field to FAuswahlRechts and update both places in AuswahlRechts that use it. Because the field is private, outside callers can't reference it directly, though other parts of this partial class, such as the designer half, probably deserve a quick look for stray uses. The public AuswahlRechts property and the button logic stay as they are. Since nothing observable changes, it's enough that the project compiles and that setting AuswahlRechts still toggles buttonRechts.Enabled the same way.